Several methods in the mobile client wrapper do not reach the service correctly. Saving a repair job sends the company and resource values in the wrong positions, and the inspection-visit-type list returns null without contacting the service. Both should forward their arguments properly so the app gets real results.

`Set_Riparazione_Lavoro_Salva` takes `ditta` before `IdRisorsa` and forwards them to the proxy in that same order. The service operation probably expects the resource id before the company, so the two values arrive swapped. I don't want to change the wrapper's public signature, because that would silently break callers that already pass `ditta` second. Instead I reorder the arguments only in the proxy call. I still need to check the service contract to confirm which order it declares.

`Get_List_TipoVisitaIspettiva` is a stub that returns null and never calls `Open()`, so every caller gets nothing back. I give it the same shape as the other wrappers: call `Open()`, then return the proxy result. The proxy operation is named `Get_List_TipoVisitaIspettivacc`, and the trailing "cc" is unclear, so I need to check that this is the exact name the proxy generates.

Other wrappers are being fixed the same way in this pass:
- `Get_Estimate_Count` also stops returning null.
- The `username` value now reaches the service in `Insert_ArticoloInventario_mobile`.

Tests should use a fake client that records its arguments. They should assert where `ditta` and `IdRisorsa` end up in the forwarded call, that the list method returns the fake's result rather than null, and that `Open()` runs before each call.